When the horizon fog takes over, distant land no longer blends into the horizon. The fog colour and the fog toward the sun come only from the sky's horizon texture, and the game's own fog colours are dropped completely. The fog should keep the same share of the game's fog colours that the volumetric fog already keeps. Far terrain would then fade into the horizon the way it does in the game, instead of standing out against a sky-coloured band.

At present, once Applied is true, the apply step sets RenderSettings.fogColor to Gamma(Ring) and the global sun fog colour to Gamma(TowardLight). The game's values for either are no longer used. The class is given the light, the measured vanilla luminance and the overcast amount, but nothing that says how much of the game's fog should remain. That is why distant land loses its tie to the horizon. The height fog already has a notion of the game's share (HeightFog.GameLightShare), so I want the horizon fog to use that same share rather than invent a second setting that could drift out of step with it.

I'll add a gameShare argument to Set and store it next to the other inputs. In the apply step, each colour is lerped from the horizon-derived value toward EnvManFogPatch.VanillaFog and EnvManFogPatch.VanillaSunFog by that share. A share of zero gives exactly the present behaviour. If EnvManFogPatch.Have is false, there is no captured vanilla colour to blend toward, so the share drops to zero and the fog stays purely horizon-driven. That avoids lerping toward a stale or default colour. The blend happens after the Gamma conversion, so it needs a check that the vanilla colours are captured in the same space that RenderSettings.fogColor expects. I'll also extend the summary so it mentions the kept share.

Every caller of Set has to pass the new argument, probably the module that already has HeightFog's GameLightShare on hand. A test should confirm three things. A share of zero reproduces the current colours. A share of one gives the vanilla fog and sun fog colours. When EnvManFogPatch.Have is false, the output ignores the share.